Under Mono, clicking the serial-port refresh button freezes the form, because the blocking marshal to the UI thread never returns there. The port list should refresh and the form stay responsive. A second click during a refresh should still return early rather than clear the list twice.

Right now the refresh handler sets isThreadAlive and then calls comboBox_comport.BeginInvoke with RefreshSerialPort, followed at once by EndInvoke. The intent is a blocking call, so the flag stays set until the rebuild finishes. When this runs on the UI thread under Mono, EndInvoke waits on a message that the same thread would have to pump, so it never returns and the form hangs. Control.Invoke gives the same blocking behaviour. When the caller is already on the control's thread, it runs the delegate directly, so I can replace the pair with a single Invoke and keep the flag guard as it is. I'll rewrite the comment to say why Invoke is used.

The same BeginInvoke-then-EndInvoke pattern appears in the equipment-list clearing, the Conditional_setN_SelectionChanged handlers and InputConditionSelectedItemChange, so those change the same way. A test should open the form and trigger the port refresh. It should then check that comboBox_comport can select the expected tty and that the port opens, which proves the call returns.